Resetting to a single player currently wipes every slot, including the one being kept, before re-adding it. Sending a message also checks the wrong signed-in gamer, so it can silently fail. The kept player should survive a reset, and the message check should use that player's gamer.

resetPlayer calls deletePlayer on all four slots, the kept one included, and only then calls addPlayer. So for a moment no players exist, and whatever deletePlayer tears down for the kept slot is probably rebuilt from scratch. I'll call addPlayer first and then delete only the slots where numP != player. That way the kept player is never removed, and the other three are cleared as before. I still need to check whether addPlayer on an already-active slot is harmless, since the kept slot is no longer emptied first.

In the message method, Gamer.SignedInGamers is indexed with the raw player slot, while the very next call, Guide.ShowComposeMessage, uses GControl.playerNum[player]. When those two differ, the privilege check reads the wrong gamer or null, and the surrounding catch swallows the exception. I'll index with GControl.playerNum[player] so both calls refer to the same gamer. A test should cover a player slot that differs from its mapped playerNum.